The Delphi code generator maps the world type "bytes" to the C#-style name "byte[]". That name is not a valid Delphi type, so generated units fail to compile. The default-value doc also lumps bytes in with objects. Bytes fields should come out as a proper Delphi byte array type, default to nil, and have that documented explicitly.

The type mapping switch in the Delphi generator turns "string", "bool", "guid" and geometry into Delphi names such as "Boolean", "TGUID" and "TWDGeometry". For "bytes" it emits "byte[]", which is C# syntax and not valid Delphi. The natural Delphi equivalent is TBytes, a dynamic array. A dynamic array is not a class, so I do not want geometry-style complex handling for it. That means aComplex should stay false, and "bytes" should not set aConstPrefix either.

In DefaultValueDelphi, "bytes" currently reaches the default branch, which returns "nil" but also sets aComplex to true. "nil" is the right default for an empty TBytes. The complex flag is wrong, though, because callers probably use it to decide on object creation or freeing. So I am adding an explicit "bytes" => "nil" arm that leaves aComplex false, and updating the summary comment to say bytes start as nil and are not objects. How callers use aComplex still needs a look to confirm nothing relies on bytes being complex. A test should check that a bytes field generates type TBytes, default nil, and not complex.